When the applet SVD file is parsed, a DynaRecord that has a ReadRequest but no reply fields is currently accepted. Such a record cannot describe a usable dynamic read. ReadSVDFile should refuse it with a parser error so the broken definition is caught at load time.

In the library's validation code there is a nested check, and its final else branch returns true. That tells the caller the record is valid. A record whose reply is missing therefore passes through as if it were well formed. Judging from the test I want, that branch is probably the path taken when a DynaRecord has a ReadRequest but defines no reply fields. Flipping it to return false should make the parser reject the record, and ReadSVDFile should then report DDM_E_PARSER. I still need to check that no well-formed record reaches that same else branch. If one does, the flip would break valid files, and the existing applet tests should show that.

For the test, I'll follow the pattern of the neighbouring ones. I'll use Changed to inject, just before </RECORDS>, a DynaRecord with Identifier AppletTestsDyna that holds only <ReadRequest>1</ReadRequest>. Then I'll parse it with ParseMethod_LongApplet, assert that the result is DDM_E_PARSER, and delete the temporary file afterwards.